The visit-filter builder reads the findServiceSite control's Guid twice. One read is an inline null-conditional lookup in the early-return check, and a second, separate lookup comes later to build the ServiceSiteUid clause. This is duplicated and harder to read. It should be read once, and the early exit and the filter should rely on that same value, with behaviour unchanged.

Right now the early-return guard checks the dates, providerUid and a service site value. That value comes from an inline XPathSelectElement call, using `?.Attribute("Guid")` cast to string. Later, after the VisitDate clauses, the method selects the same element again and computes facilityUids, which drives the ServiceSiteUid condition built with GenerateFindWhere. The two reads should agree, but nothing forces them to. The inline form is also dense inside a long boolean condition. I'll move the facilityUids computation up, just before the guard, and reuse the existing `element` variable the way providerUid does. The guard then tests String.IsNullOrEmpty(facilityUids), and the later ServiceSiteUid block uses it unchanged. I'm not adding a helper, because the explicit null check matches the surrounding style.

The edge cases are a missing control, a control with no Guid attribute, and an empty Guid. Each should still return early when no other filter is set, exactly as before. A test should cover site-only filtering producing the ServiceSiteUid clause, and no-filter input returning without touching visitWhere. The sibling handlers have the same duplicated pattern and get the same treatment.